Several rough edges in the main window and in file loading need fixing. Project and driver files cannot be loaded when they are read-only. A failed load leaves the file locked until garbage collection. The crash handler can itself fail when the crash happens off the UI thread, so the error text never reaches the clipboard. Double-clicking blank space in the tree crashes the app. The window title never shows which project is open after creating or opening one. All of these should behave sensibly.

The generic XML load helper calls File.Open with only FileMode.Open, which asks for read-write access. That fails on read-only files and on files other programs hold open for reading. It also calls Close only on the success path, so a deserialization exception leaves the handle open until finalization. I will wrap the stream in a using block and request FileAccess.Read, so it is released on every path. The existing Close inside the block is redundant but harmless. LoadFrom, which reads the driver list, has the same pattern and needs the same treatment. A test should load a read-only file, then feed in malformed XML and check the file can be deleted or rewritten straight afterwards.

The unhandled-exception handler calls Clipboard.SetText directly. That event can be raised on a worker thread, and the clipboard needs the UI thread. I will marshal that call through Dispatcher.Invoke and leave the MessageBox call as it is.

The tree double-click handler casts e.Source to TreeViewItem with `as` and then reads obj.Parent. Clicking beside the items yields null there, so it crashes. An early return when obj is null is enough, because nothing should open in that case.

After a new project is created or an existing one is opened, I will set the title to PRJ.ProjectName followed by the tail of the current title from its last " - XCalc v". That keeps the version suffix without rebuilding it in two places. It relies on the title always containing that marker; if it does not, LastIndexOf returns -1 and Substring throws. I still need to check where the title is first set. A test should open two projects in a row and confirm the prefix is replaced each time and does not pile up.